Reading a large file through the IO streams gives no sign of how far the read has got. Callers that read through file streams (decoding, decrypting, decompressing, parsing XML) want to report progress as bytes read against the file's length, so that long loads can show a progress bar.

The wrappers in this IO namespace (DecompressStream and the others built on WrappingStream) pass data through an inner stream. None of them reports how much has been consumed. The XML side already takes a MinimalProgressDelegate for composing, but reading has nothing equivalent. Polling the file position from outside, as a PercentDone method would, only works when the caller owns the FileStream and asks for it. A push-style callback can be stacked directly on the file, under the decode, decrypt and decompress layers, so the byte count stays on raw file bytes and not on expanded output.

I will write a small WrappingStream subclass. It takes the stream and the delegate and records Length once, at construction, if CanSeek is true, otherwise 0. Read forwards to the inner stream, adds the count to a running total and invokes the delegate with done and total. A null delegate is allowed. Tests should check that the cumulative value reaches the file length at EOF, and that total is 0 for a non-seekable stream.